In the Hello sample handler, the two QR payload strings are named `str` and `str2`. Nothing in those names says what each one is for, namely which QR code it feeds and where that code sits on the receipt. Because this handler is sample code that people copy when printing e-invoice receipts, the left and right QR payloads should be easy to tell apart at a glance. Nothing that is printed or sent to the printer should change.

Today `btnHello_Click` builds two string literals, `str` and `str2`, and later encodes each as UTF-8 for `espUtil.eReceiptQRCode`. The first is sent after `espUtil.Align(0)`. Then `FeedDotBack(129)` pulls the paper back, and the second is sent after `espUtil.Align(2)` so it prints beside the first. The comments explain that layout, but the variable names don't, so a reader has to follow the calls to learn which payload ends up on which side. That matters here, because the first string holds the invoice data and the second starts with `**:`. Swapping them by mistake would produce a wrong receipt.

I'll rename them to describe their role, `strQRCodeLeft` and `strQRCodeRight`, matching the alignment calls. Naming them after their content instead (invoice header versus extra items) is possible. But the left/right split is what the feed-back trick depends on, so position is the clearest thing to name. I'm keeping the `str` prefix so the names stay consistent with the existing `str`/`str2` style. The literals, the Big5/UTF-8 encoding choice, the `Align` values and the feed amounts all stay exactly as they are.

Both variables are locals of this one handler, and each is used only once, in its `eReceiptQRCode` call. So the only other edits are those two call sites, and nothing outside the method is affected. A build is enough to confirm nothing still refers to the old names. If there is a byte-level check of what `BinaryOut` emits, it should come out identical before and after.